Sorter filter rules and recycler points set on a planet that has no building quality data yet are lost when the game is saved and reloaded. Players expect these settings to survive a save and load just like quality data does.

The save writer loops over QualityData.planets and writes each PlanetQuality it finds. Sorter rules and recycler points are probably kept per planet apart from that dictionary. A planet whose buildings have no quality assigned therefore never gets an entry, the loop never visits it, and its rules and recycler points are dropped with no warning. The fix I want is small: before the loop, call QualityData.GetOrCreate for every id from PlanetIdsWithRules and PlanetIdsWithRecyclers, so each such planet has a table and goes through the normal write path. That seems better than adding a second write pass for orphan planets, because it keeps a single save format. I still need to check that an empty PlanetQuality writes and reads back cleanly, and that creating one during save has no other side effects.

The test should start a new game and place a sorter (2011) and a coater (2314). It then sets a sorter minimum of 6 and adds 9 recycler points. It should give no building any quality, save, start another new game, load, and check that both values come back.